The plugin's entry file and a couple of other source files carry stale imports, including the On.RoR2.Projectile hook namespace, which nothing in them uses. The networking setup also spells out every message and request type with its full IreliaMod.Modules prefix, which makes the registration block noisy. I'd like these files tidied: no unused imports and readable registration calls. The set of registered types, their order and multiplayer behaviour must not change, since all players must run matching versions.

Right now the entry file imports On.RoR2.Projectile without using it. Elsewhere, the same import and RoR2.Networking and RoR2.Orbs sit unused in other files. The hook namespaces have the same simple type names as the real RoR2 namespaces, so an unused On.* import can also make names ambiguous later when someone adds a RoR2.Projectile import. That is probably the bigger reason to drop it, not just tidiness. The registration block calls NetworkingAPI.RegisterMessageType once per struct (ResetSkillStruct, ClearTimedBuffsStructIonianFervor, ClearTimedBuffsStructMark, SendBladesStruct, TakeDamageStruct) and RegisterRequestTypes for the GetBuffCount and CheckResetStruct pairs. Each type is written with the full IreliaMod.Modules prefix.

I'll remove the dead imports and use the short type names. The short names only resolve if IreliaMod.Modules is in scope, so I need to check that the file imports it or add the import. I also need to make sure no other imported namespace defines a type with one of those names. Shortening the names only changes the source text: the types, their full names, and the order of the calls all stay the same, so clients still decode messages the same way. Nothing here needs a new test. The check is that the solution builds without ambiguity errors, and a quick multiplayer session should show that blade sends, damage messages, buff-count requests and skill resets still reach the other players.